In the UI tests under Mono, each test's form runs on its own thread, but the code after an `await` keeps landing on whichever thread first used the WinForms synchronization context. Right now only the 执行器 tests work around this, and only for themselves. Every form thread the test harness creates should resume its own awaits on its own thread, so that tests stay independent and no test needs its own per-test fix.

In the 执行器 tests, the async callback installs a private 窗体同步上下文 on the form thread. Its Post routes each callback through the form's BeginInvoke and re-installs itself before running the callback. The reason is that Mono's WindowsFormsSynchronizationContext sends posted callbacks to the first thread that used it. This fix is local: it only starts working once the callback runs. It depends on the form already existing and having a handle. It also leaves every other test that awaits on a form thread exposed to the same problem.

The shared helper that starts the UI thread is the better place for this. It will turn off WindowsFormsSynchronizationContext.AutoInstall and, before creating the form, install a context that belongs to the thread. That context will post through a hidden Control whose handle is created on that same thread. Both Post and Send will then marshal there without depending on any particular form. Once that is in place, the local class, the 安装 call and the System.Threading using become unnecessary in this file. A test should confirm that after awaiting inside the 执行器 tests, the 项目类型 and 脚本分类 selections and the 状态 readout are still read on the form's thread. It should also confirm that consecutive tests don't block each other and that every form closes within the timeout.